The schedule condition types are being renamed to short names: Date, DOW, Time and Schedule, with Holiday unchanged. The designer's display text for a schedule member still uses the old names and must follow, so each condition type keeps showing the same summary text.

This switch on csm.ScheduleMemberType builds the summary text for a schedule member. It returns the start and end dates joined by " - " for a date range, a joined list for days of week, and the start and end times for a time range. The cases still name DateRange, DayOfWeek and TimeRange. Once the enum takes the short names, these cases stop compiling. The routing condition code and its equality checks in the Conditions namespace, and the CSV import in this namespace, all need the same rename. I am keeping the branch bodies as they are, so the formatting and the default branch do not change.

The CSV import reads the type with Enum.Parse, ignoring case, so the type's name is the text stored in the file. I still need to check how files written under the old names, such as "DateRange", will load. A test should pin down the text for each type, so that no case silently falls through to the default branch after the rename.